Callers that need to open the sage tower directly on its artifacts tab, where the memory game's symbols appear, have no named way to request that tab. Callers that push an NGUI menu pane with no parameter must also pass an explicit null. Both should be simpler to write.

MenuMgrCS currently exposes PushNGUIMenuPane(paneName, param), which forwards to the three-argument form with false. A caller with nothing to pass still has to write null. The two-argument overload already follows a forwarding pattern, so I add a one-argument PushNGUIMenuPane(paneName) that forwards null and false in the same way. I do this rather than using a default parameter, so it matches the existing style. I should still check that no call passing a lone null becomes ambiguous, because the new overload takes only the enum.

For the sage tower, GUICommon.ShowBuildingMenu takes a tab index: details 0, artifacts 1, events 2. Callers that open the artifacts tab would otherwise pass a bare 1. I add a nested static class, BuildingMenuOpenType, with GotoSageTower = 1, and document the tab order next to it. I make it a const int and not an enum, so it can go straight into the existing int parameter. A test should confirm that GotoSageTower opens the artifacts tab and that the new overload behaves like passing null and false.